Three bugs in the in-game HUD and shop. After leaving the shop, the in-game HUD can still show stale HP, points and money. When a hit takes HP to zero or below, the HP readout and bar can show the wrong final state. The attack-x2 offer can unlock on the armour tab, which has no attack level. The displays should match the real state, and the fixes need test coverage.

The fixes go into the gameplay code. Wave's start path sets the robot up but does not refresh mainUI's HP, point and money digits or the HP bar. In ZRobot's damage handling, mainUI.UpDateHp and UpDateHpBar run before the HP-at-or-below-zero branch, so anything that branch changes never reaches the HUD. Moving the refresh after that branch fixes it. Att2's level lookup falls through to attackLevel4 for any x other than 0 to 2, including 4 on the armour tab. Returning 2 there keeps the offer locked.

To test this, shop and robot tests both need to read HSNumber digit arrays. Today only ShopTests has that reader, and it is tied to the Shop component. I'm moving it into the shared Game base as a protected static that takes an owner, so tests can also read Robot.mainUI. ShopTests keeps a thin wrapper, and the file needs System.Linq.

RobotTests currently scans every object named "digit(Clone)", which is fragile. It should read hpNumber by name instead. Tests should pin down:
- HP showing 0 and the bar at 3.4 * 1.17 after a hit that takes HP to zero or below
- HUD values after pressing next in the shop
- the x2 buy button staying Untagged on armour